The mapping classes in XmlLibraryMappingFunctions still refer to XmlElementUsage by the short member names Required, Optional and Default. XmlLib's usage enum is moving to prefixed member names, so these classes stop building. Every attribute and child-list declaration should use the new names with the same meaning. Nothing else should change: the same attributes stay required or optional, and the same defaults and types apply.

In ConnectionPoint1TypeAttributeList's constructor, Id, Name, ComObjectIdRef and ConnectionPointSetCPIdRef are built with XmlElementUsage.Required, and Description with XmlElementUsage.Optional. Their type strings are "xs:ID", "xs:string", an empty string and "IDREF_t". The sibling mapping files use the same pattern for attributes and for child lists such as GroupableTypeList and FunctionTemplateTypeList. Required maps to xuRequired and Optional to xuOptional. The one mapping that needs care is Default, which becomes xuOptionalWithDefaultValue. It applies to Tooltip, whose default text is "{0}". That name states the meaning outright, so the mapping is one to one.

I could keep the old names as aliases in the enum. That would leave two spellings for one value, so I am updating every caller instead. Names, default values, type strings, list capacities and the order attributes are added in all stay as they are. In one file the using for XmlLibraryMapping is probably unneeded, so it goes. Other mapping files that are not yet updated still need checking, because any leftover reference breaks the build. A test should confirm that the project compiles. It should also check that, for example, a missing Id or ConnectionPointSetCPIdRef is still reported as required, and that Tooltip still defaults to "{0}".